InsertRightsType takes three string parameters named @value, @value2 and @value3. Neither callers nor readers can tell which is the rights code, the description or the category. The parameters should have meaningful names so that the method is self-documenting and cannot easily be called with the arguments in the wrong order.

InsertRightsType first checks RightsReg for a row with the current Company and the given RCode. If one exists it returns true. Otherwise it inserts the code, description and category, and succeeds when exactly one row is affected. The first parameter goes into RCode, the second into Description and the third into Category. That mapping is only visible by reading the SQL, because the parameters are named @value, @value2 and @value3. I'll rename them to code, description and category to match those columns, which is the same clean-up being done on ResizeImage, SetProcessContent and the rounded-rectangle helpers.

This is a rename only. The null-to-empty coalescing, the existence check and the row-count comparison all stay as they are. Positional callers are unaffected. Any caller that uses named arguments with the old names would break, so I still need to search for those. A test should confirm that an existing code returns true without inserting anything, and that each argument lands in the column its new name describes.